The static field listing the player command words is named in PascalCase, while the other private static field beside it (the player list) uses camelCase. The field's name should match that style so the class reads consistently, with command handling left exactly as it is.

In Program, the private static readonly array of command words that need a player ("pick", "lose", "shoot", "block", "hurt") is named PlayerSteps. Its neighbour, the player list, is named players. The constant Frame uses PascalCase, which is normal for a const. For non-const private statics, though, this class uses camelCase, and PlayerSteps breaks that. I am renaming it to playerSteps. I am not renaming players to PascalCase, because players is the camelCase field here, so moving one field is less churn than moving the other.

The field is private, so the rename cannot reach outside Program. Inside the parts of Program I can see, the only reader is the check that prints "unknown player" when the first word is one of these steps and player is null. I still need to look over the rest of Program for any other use. No behaviour changes, so a test only needs to confirm that an unknown player index on a step command still prints "unknown player: " followed by the given word.